Each time the right-click menu is opened, the Office submenu keeps whatever sub-items it already held, and the new ones are added on top. So the same entries pile up as duplicates. The Office drop-down should show only the current, correct set of items every time the menu opens.

setMenuState rebuilds the context menu from the S_RIGHT_CLICK_MENU_INFO flags. It starts by calling cmsRightClickMenu.Items.Clear(), then sets the Enabled state of items such as tmiCopy, tmiCut and tmiPaste. As the existing comment notes, Clear only empties the top-level collection. tmiOffice keeps its own DropDownItems, and those are never emptied. Probably later in this method the Office sub-items are added to tmiOffice again, so every call appends another copy.

The fix is to clear tmiOffice.DropDownItems right after clearing the top-level list, and to update the comment to match. I prefer this to checking whether each sub-item is already present, because that approach would leave stale entries behind whenever the flags change. I still need to check whether any other item with nested drop-downs is rebuilt here the same way. A test should call setMenuState twice with the same flags and confirm that tmiOffice's drop-down count does not grow.